Once this area effect is destroyed, targets still inside it keep calling back into it when they die, and the per-instance material copies it makes are never freed. Destroying the effect should leave no listeners on its targets and no leaked materials.

Today the effect subscribes OnTargetDie to each target's OnDie when that target enters, and on death it starts RemoveTargetAsync. Nothing ever unsubscribes. After Destroy(base.gameObject), a later death of a target that was inside still reaches OnTargetDie on a dead component and tries to start a coroutine there. Even a target that has already died keeps the stale listener for as long as it lives. The copies of AnimatedMaterials made in Init are also never destroyed, so each instance leaks them. The other classes getting the same treatment, such as the score counter and the unit effect, point to one pattern: bind a named method, never an anonymous delegate, and remove that same binding in OnDestroy.

I unsubscribe in two places. OnTargetDie unsubscribes from the victim right away, so a dead target drops its binding at once. OnDestroy walks the targets still held, removes the listener from each, and destroys every entry in AnimatedMaterials. Building a fresh UnityAction for RemoveListener should work, since UnityEvent matches on target and method. A victim that is waiting in RemoveTargetAsync when the effect dies gets a second removal, which should do no harm. Whether the targets collection can hold targets that are already destroyed still needs a look. A test should destroy the effect while a target is inside, then kill that target and check that nothing calls back.